When Quad mode rebuilds a surface that is narrower than it is high, the computed U point count can fall below what the U degree needs. The rebuild then fails or gives a bad surface. Narrow surfaces should still rebuild, with at least the fewest U points the degree allows.

In Quad mode the U count is scaled from the V count by the ratio of U size to V size, then rounded. One of the two branches also subtracts 2, and the branch conditions differ between the two implementations. With a narrow surface such as 2 wide by 10 high and a vCount of 5, the scaled value is small. Rounding leaves it small, and the subtraction can take it lower still. The cast integer is passed straight to Rebuild, so it can sit below degree + 1, which is the smallest count a NURBS direction of that degree can have. I clamp the count to at least uDegree + 1 in both the Gh and the non-Gh rebuild components. I leave the rounding rules alone so that existing counts for wide surfaces do not change.

The test rebuilds a 2×10 surface with uDeg=3, vCount=5 and Quad=true. It asserts that CountU is 4. That pins the lower bound for the narrow case.